In the deletion-queue task, the item, variant and category deletion paths each build a fresh object into a local called raw and then immediately copy it into a second local before use. The extra name adds nothing and misleads readers into expecting raw to hold something distinct. Tidy this so each path simply names the object it works with, with behaviour unchanged.

In the three deletion branches, for Artikel, VakoArtikel and Kategorie, the code creates the object with ShopId set from uDeletionQueue.MarketplaceShopId, stores it in raw, and assigns raw to artikel or kategorie. These are reference types, so both names point at the same instance. Whatever later happens to artikel.ShopId, such as the prefix handling for connectors that support Features.ItemsEmulated, is visible through raw too. The name suggests a pristine copy is being kept, but none is. I need to check that nothing further down in these methods reads raw expecting the original value. If something did, it would already be reading the mutated object.

I am collapsing each pair into one initialisation of artikel or kategorie. I am not turning raw into a real copy, because nothing appears to need the unprefixed value kept apart. Since only a local name goes away, the existing deletion tests should pass as they are. The case worth pinning down is the ItemsEmulated path. It should send the expected shop id, and the category path should still remove the entry and return 0 after one failure.